The UI test harness that answers dialogs during a button click has several gaps that the new comments, merge/split and clear-spaces tests run into. A dialog nobody expected, or an answer that throws, leaves a modal window open, so the run hangs instead of failing. A form that comes back after a MsgBox cannot be answered a second time. Buttons with the same text on different tab pages get mixed up. Some message boxes cannot be answered without stating their title. Mistakes should show up as clear, named test failures, not stuck runs.

Right now `Answering` runs a 50 ms timer. On each tick it returns at once if no answers are left. Otherwise it takes the last visible modal form not yet in the `seen` set, marks it seen, dequeues an answer and runs it through `BeginInvoke`. If the add-in opens a dialog after the queue is empty, nothing touches it and the modal loop inside `act` never returns, so the test hangs. If an answer throws, for example because `First` finds no matching button or an assertion in `Ok` fails, the exception escapes inside the `BeginInvoke` callback. The dialog stays open and the run hangs again, and the real cause never reaches the test.

The `seen` set causes a separate problem. A form is answered at most once per call. In a flow like picking "convert cells to comments" without a column, the add-in shows a "Select Column" box and then leaves or shows the options form again, and the test wants to press Cancel on it. That form is already in `seen`, so the last answer is never given. I plan to drop the "answered once" idea. Each tick should look at the topmost visible modal form, and skip it only while its own answer is still running, which I track in a `busy` set. The answer's `Finally` removes the form from `busy`, so a form that comes back can be answered again.

When the queue is empty and a modal form is up, I record when I first saw it idle. After more than five seconds I record an "unanswered dialog" failure with its title and message, then close it so the test can continue. A throwing answer records `ex.Message` and closes the form in the same way. Failures go into a list, and after `act` returns I assert the list is empty before the existing "never opened" check, so the first real cause is what gets reported. The timer tick and the invoked callback both run on the UI thread, so a plain list and set should be enough. The failure text calls `Message`, which currently dereferences the `msgbox_text` field without checking it. On a form that is not a MsgBox that would throw inside the tick, so it has to return an empty string when the field is missing.

Two helper tweaks follow from the new tests. The comments form has an "Ok" button on each tab page, so `Press` should match only a visible button with that text. Buttons on tab pages that are not selected should report not visible. Also, the clear-spaces tests answer message boxes whose titles vary, so `Ok` takes `Nothing` to mean "skip the title check" while still recording the message in `Said`.

Tests should pin down the following. A flow that reshows a form after a MsgBox can be answered in sequence. Choosing a radio on a given tab presses that tab's Ok and no other. A wrong path shows up as an assertion about an unanswered dialog, not a hang.